The feet-to-metres factor 0.3048 appears as a bare literal in several places in the survey data readers, such as instrument height, slope distance and value parsing. Every conversion should use one shared, named definition so the factor stays consistent and is clear to readers.

In this reader, when the unit code says feet (nUnidWLen or nUniLin equal to 2), the code multiplies the parsed value by the literal 0.3048. This happens for the station's InstrumentHeight, for the slope distance dDistIncIni before it goes to SlopeDistance, and in the general value parser. Another reader does the same thing with a bare 0.3048 for the 'N' unit type. I want all of these to use the existing project constant SysaNix.CPConstants.METERSFORFEET, so the international foot has one definition. I am not adding a local constant in each file, because that would just move the duplication. The value stays the same, so no output changes.

One edge case: the 'F' branch in the other reader uses 0.3048006096012192, which is the US survey foot. That factor is meant to differ, so it stays as is and should not be swapped for the constant. A test should check that feet input still comes out as value × 0.3048 for instrument height, slope distance and parsed values.